In the 3D geometry vector code, normalizing a zero-length vector and computing the angle between vectors where either has zero length both divide by zero. This yields NaN or infinite components that then spread silently into later geometry calculations. Degenerate vectors should give a well-defined, finite result.

The unit-vector code divides each of _pt.X, _pt.Y and _pt.Z by this.Magnitude. The angle routine divides dotProd by the product of vector1.Magnitude and vector2.Magnitude before clamping and calling Acos. When a magnitude is exactly 0.0, floating-point division does not throw. It gives NaN (0/0) or infinity, so the surrounding try blocks never catch it. The clamp meant for rounding error does not clear NaN either.

I'm adding an early exit in both places when the magnitude is exactly zero. Each returns the default value it already sets up: retVec for the unit vector, and retVal, which is 0, for the angle. An epsilon tolerance would change how tiny but valid vectors behave, so I'm only checking for exact zero. Callers that expect a true unit vector probably deserve a look. Tests should check that a zero vector's unit vector has finite components, and that the angle with a zero vector is 0 rather than NaN.